The parallax test component and several tutorial and weapon scripts are cluttered with noise that hides what the code does: needless `base.` qualifiers, explicit float casts on integer arguments, and wrapping method groups in `new Action(...)`. The code should read as idiomatic C# so it is easier to review and maintain. Runtime behaviour must stay exactly the same.

In `TestParalax`, `Awake` reaches the camera axis through `base.gameObject`. The press handler calls `Mathf.Sign((float)val)` and `Mathf.Sign((float)this.strength)`. `getPowSeriesSum` divides by `Mathf.Pow(powBase, (float)(i - 1))`. The casts suggest `val`, `strength` and `i` are integers. C# already converts int to float implicitly for these Mathf calls, so the casts add nothing. `gameObject` is an inherited member and isn't hidden in this class, so `base.` adds nothing either. I'll drop both and keep the arithmetic as it is. That includes the sign-reset check, the ±1 step, the exponent that starts at -1, and the 0 returned for a count of 0. The tween calls and `maxEffVal` stay as they are.

The same cleanup fits the related files. `base.transform` and `base.gameObject` become plain `transform` and `gameObject`. `new Action(this.X)` and `new Action<T>(...)` become method groups in `setOnComplete`, `delayedCall`, `AnimateAlpha` and the `OnHideWindow` and `OnBlockerUsed` subscriptions. The one thing to check is unsubscription. Removing a method group removes a delegate equal to the one added, so `-=` still detaches as before. I still need to confirm that no overload makes a method group ambiguous once the explicit `Action` is gone; the compiler will tell me. A test would be a regression check: the rotation per press and the series sums for counts 0 to 3 must match the current values, and the event handlers must still detach on hide and in DeInit.